Building a FolderInspection that reports only a kind, such as Empty or Unauthorized, still forces callers to pass an explicit null manifest. The doc comment also leaves the manifest off its list of optional fields. A result should be constructible from its kind alone.

Today FolderInspection is a positional record. Message, RequiresRecoveryFork and OwnerInstallationId already have defaults, but Manifest does not. So every inspection without a manifest has to spell out null at the call site. The summary comment only claims that those three trailing fields are optional. Giving Manifest a null default fixes the call sites. Because every parameter after it is already defaulted, the signature stays legal, and existing positional calls compile unchanged. I prefer this to a static factory per kind, because named arguments already cover the mixed cases. The comment then becomes "every field after Kind is optional". I also take the FolderInspectionKind enum out of this file. I need to confirm it is declared elsewhere in the BelviFen.Management namespace with the same members, or the record stops compiling. This is the same kind of default-value loosening I am applying to LicenseStatus.

A test should construct FolderInspection with only a kind and check four things: Manifest and Message are null, RequiresRecoveryFork is false, and OwnerInstallationId is null. It should also check that value equality holds against an instance that passes those defaults explicitly.